The notification layer still depends on the old data model. Entity notifications are keyed by `ActionEnum`, and validity is checked through `Entity.Context`. The entities that get posted now come from the administration model, so the notification code should move to that model's action type and its own validity notion. A deleted entity should no longer be dropped at posting time. The latest-notification history should still forget entities that are no longer valid.

Right now the history lookup, `GetLatestEntityNotification`, keys its dictionary on a `Tuple<Type, ActionEnum>`. It treats an entry as stale when `notification.Entity.Context` is null or not `Valid`, and in that case removes the entry and returns null. The administration model probably has no `Context` on its entities. It expresses liveness directly as `Entity.Valid`, and its action type is `CausingAction`. So the import of `Fenmelor.DataModel` and its `Util` namespace goes away, the key type and parameter become `CausingAction`, and the staleness test becomes `notification.Entity.Valid`. I keep the same key shape rather than, say, keying on the entity instance, because the doc comment defines the key as the most concrete `IEntity` interface or the concrete class. Callers already rely on that.

The observer extensions change alongside this. `Post` now only drops notifications with a null entity, so deleted entities reach subscribers and the history. That makes the `Valid` check here the place where stale history is pruned, and the doc comment should say "no longer valid" instead of mentioning Context. `Notification.Action` and `WithAction` switch to `CausingAction` as well. A multi-entity `Post` fills `notification.Entities`, so I should check how `Entity` relates to that list when several entities are posted. A test should record a notification, invalidate its entity, and then assert that the lookup returns null and that a second lookup also misses. It should also check that a valid entity is returned under the matching type and action key.